The guide flow has no end-to-end test. When the server's guide state (message 807) leaves step 68, the level gift, unfinished, the next bag update should show that step's guide over the top bar with the text "Your level gift is ready." A tap should report the step done (message 808, pos=68) and close the guide. This needs a test so that regressions in the guide are caught.

The test class already drives the client against a scripted server. It pushes messages, waits with RunUntil, taps the screen, and checks the requests the client sends. The level-up test just above it uses that pattern, clicking "shengji_bg" and then waiting for the panel to close. Nothing covers job 9, the guide. From what I understand, an SC_InitGuideData with list=[0 0 0] marks step 68 as not done. An SC_InventoryList updateone then probably makes GuideManager check config/guide.xml and open the "guiderender" panel. I'm relying on that config to tie the bag update to step 68, and I still need to check that mapping.

I'll push both messages in one go. Then I'll assert that the panel appears, that GuideManager.m_Guide.m_uGuideID equals 68, and that the "guidetext" UIText shows the expected string. The text is polled with RunUntil because it may be filled in a frame after the panel opens. I record Server.Received.Count before tapping and pass it to WaitFor. That way only a 808 sent after the tap counts, not anything the client sent earlier. The tap is at 640,100, which should land over the top bar. After the tap, the request must contain pos=68, the panel must close, and GuideExist(68) must be false. This pins down both the report to the server and the local state.